In the code that talks to the SigISS service, the reply returned by the service's note-issuing and note-cancelling calls is held under the generic name "respPlugin". That name suggests it is the plugin's own answer. In fact the plugin's answer is the separate converted reply sent back to the host. With both replies in the same methods, it is easy to mix them up, especially when reading how the stored files and NFS-e data are built. The SigISS reply should be clearly named as such everywhere it appears, including the log line and the file-writing routine's documentation. Behaviour must not change.

Today the sending method calls service.GerarNota and keeps the resulting proxy_sigiss_lorvitix.tcRetornoNota in a local called respPlugin. It serializes that object for the log and passes it to ConverteEnviarLoteRpsResposta. It then checks Resultado against 1 to decide which files GravaDados writes. On the success path it also reads Nota and autenticidade from it to fill tcInfNfse. The cancel method follows the same pattern with CancelarNota and ConverteCancelarNfseResposta. GravaDados takes the same object as a parameter, also named respPlugin and documented as "resposta do plugin", and writes its Nota and autenticidade into the positional record.

The trouble is only in the name. Each of these methods holds two replies side by side. One is the raw reply from the SigISS service. The other, in retorno, is the converted EnviarLoteRpsResposta or CancelarNfseResposta that the plugin hands back to the host. Calling the service's reply "respPlugin" points a reader at the wrong one. That matters most in GravaDados and in the NFS-e construction, where it should be obvious that the note number and authenticity code come straight from the service.

I will rename it to respSigISS. That matches the proxy namespace the type lives in and states where the data comes from. I could rename retorno instead, but retorno is the established name for the host-facing reply, and the misleading name is the other one. I don't see the need for a wrapper type or alias either, because the goal is readability and not a different structure. I will apply the rename in both service-calling methods, in the GravaDados parameter, and in its XML doc comment, which becomes "resposta do SigISS", so the documentation and the code agree.

GravaDados is private, so every caller should be inside this class. The call sites pass the reply positionally, so renaming the parameter breaks none of them. I still want to search the class for any remaining respPlugin occurrence, including named-argument uses, so nothing is missed and the build stays clean. The XmlSerializer output depends on the type and not on the variable name, so the logged RESPOSTA XML stays identical.

One visible difference does come with this. The log line on the success path currently prints the literal "respPlugin.Resultado:". I intend to change that text to "respSigISS.Resultado:" so the log matches the code. Anyone who searches logs for the old prefix will need to know about it. Nothing else observable should move. The record layout GravaDados writes keeps the same fields in the same order, so CarregaDados reads it exactly as before. The RPS key format also stays untouched, so it still matches what BeltaroConsultarNfseRps builds.

For verification, the point is that behaviour is unchanged. A test with a stubbed service reply should confirm that a Resultado other than 1 still writes two files, under the lot key and the RPS key, with the error reply. It should confirm that a Resultado of 1 still writes three files, including the NFS-e key built from Nota. The written lines, especially note number and authenticity code, should be byte-for-byte the same as before. The cancel path should produce the same CancelarNfseResposta for the same service reply.